When a user types a frequency into the scan grid, the value is stored exactly as typed, even if it falls between channels of the selected channel spacing. Typed frequencies should snap to the current spacing so that stored values line up with real channels. Separately, the channel-spacing combo box can end up with its change handler attached more than once, so one user choice fires it repeatedly. Each choice should fire it once.

In the grid's cell parsing handler, the typed MHz text becomes an ltyFreq, and its Hz value replaces the cell value. CellFormatting then divides by 1e6 to show it again. Nothing aligns the number to the channel spacing of the current full-spectrum scan item, so off-grid frequencies get stored. I'll round newFreq to the step right after it is built, using RoundToStep with GetCurrentFullSpectrumScanItem().GetChannelSpacing(). That way both the stored Hz and the shown MHz reflect the snapped value. Still to check: whether a current item always exists when a cell is parsed, and what RoundToStep does with a zero spacing.

Where cbChannelSpacing gets its SelectionChangeCommitted handler, the code probably runs more than once for the same combo, which stacks up handlers. Unsubscribing before subscribing keeps exactly one, and the unsubscribe does nothing when no handler is attached yet. Tests should check that an off-grid typed value is stored snapped, and that one user selection calls mtComboBox_SelectedIndexChanged once.